The custom button controls and the shooting display code are full of redundant numeric casts, such as wrapping `Width + 5` in a float cast before building a `PointF` for the gradient brushes. They add noise to already long lines and make the drawing code harder to read and compare between the button classes. I want these casts tidied away so the brush setup in the constructor, `OnSizeChanged`, `OnMouseEnter` and `OnMouseLeave` reads cleanly. The colours, gradient direction and end points must stay exactly as they are, so nothing changes on screen.

In this button control every brush is built the same way. A `LinearGradientBrush` runs from `(float)(Width + 5), 0` to `0, 0`. The constructor uses a light grey pair. `OnSizeChanged` and `OnMouseLeave` use grey fading from alpha 255 to 50. `OnMouseEnter` uses an opaque yellow pair. `Width` is an int, and `PointF` takes floats. C# converts int to float implicitly, so the explicit cast adds nothing. The sum is computed as an int either way, and the same value reaches the constructor.

I'm only dropping the cast. I am not pulling the repeated brush construction into a helper, even though four near-identical lines suggest one. That would be a wider refactor. The sibling button class has the same pattern, plus a comment about rebuilding on resize, and it gets the same narrow edit so the two files stay comparable. The shooting display files get the matching treatment for `(int)` and `(float)` casts around `size.Width / 2`, `nTargetwidth / 3` and similar. There I need to check each cast actually is redundant. A cast wrapped around an integer division was applied after the division had already truncated, so removing it keeps the value. `nTargetwidth` is probably already an int, given how it is used with `i *`, but I'll confirm its declared type before dropping `(int)nTargetwidth`. If it were a float, the `DrawImage` overload and the offsets could change.

Nothing else should change. The colours, the alpha values and the `Console.WriteLine` calls stay as they are. A test can't easily tell this apart from before. The practical check is that the project builds and that each brush's start point still equals `Width + 5` on the x axis for a few widths. Rendering the controls before and after for a fixed size should produce identical pixels.